This scenario test file has grown to cover things that belong elsewhere or are checked twice. The test-mode progress case repeats what the other test-mode test already walks through, and the hint-without-coins and unpaid-purchase cases pull store and ad fakes into a file that is otherwise about stage flow. Trim this file back to its stage, collection and interstitial scenarios. Keep the important test-mode guarantee, that a solved level in test mode leaves cleared levels at zero, by checking it in the remaining test-mode test rather than losing it.

Right now this file has three tests I want to take out. TestMode_SetsProgressToTheLevelPlayedEvenBackwards turns on Common.isTestMode, goes to stage 1, plays level 2, then goes back and plays level 1. It asserts that User.lastStageLevel follows the level just played and that User.clearLevels is 0 at the end. Hint_WithTooFewCoinsTakesNoneAndOffersTheShop starts with 29 coins, presses the hint button, and expects the coins untouched and a ShopLackPopup. Purchase_UnpaidGrantsNothingAndAdsStillShow opens the shop, taps two cells, and checks FakeStore.PurchaseRequests, that nothing was paid, that the coin count stays at 100, that isRemovedAd stays false, and that IronSource.BannerShown is still true once a level opens.

The test-mode case mostly repeats the other test-mode test. That test already reaches stage 1 level 2, solves it, and checks lastStageLevel against new StageLevel(1, 2). The part that isn't covered there is the clearLevels check. So rather than keeping two tests for the same mode, I'll widen that test's assertion to compare the tuple of lastStageLevel and clearLevels against (1, 2) and 0. This file then loses its test-mode case. It also loses the backwards replay of level 1. I'm accepting that: the guarantee I care about most is that test-mode play doesn't count toward clearLevels, and the surviving test still checks it.

Taking out the purchase test removes the only use here of the store fakes, so the UnityEngine.Purchasing using goes with it. The remaining tests in this file need no store types, as far as I can tell. I should build to be sure nothing else in the file depends on that namespace. I'm not adding a new home for the hint and purchase cases in this change. Whether another suite already covers "not enough coins offers the shop" and "unpaid purchase grants nothing and leaves ads on" still needs a look. If neither is covered, those behaviours go untested after this, and it should be a conscious gap, not something that happens by accident.

After the change, SpecialLevel_ReplayedWithItsCollectionOwnedGivesNoPopupsOrCoins and Interstitial_NoneBeforeTheStartLevelThenEveryIntervalResults are still here and don't change. The widened test-mode assertion has to pin two things together: after solving stage 1 level 2 in test mode, lastStageLevel is (1, 2) and clearLevels is exactly 0. Checking them as one tuple means a failure message shows both values at once, which helps when test mode leaks into progress.